The sales form's test suite covers invoice generation and the sales grid, but not the two lookup flows a cashier uses all day. Nothing yet checks that searching for an article or a customer from the sale and confirming with Enter fills the sale fields. Nothing checks that an admin can register a new article, or that a new customer can be added straight from the sale, each getting the next sequential code. I want tests that pin these behaviors down so a regression in the search forms or the quick-add buttons shows up right away.

The existing tests in AfipTests drive the real forms. They open the sale through an AbrirVenta helper, click buttons with PerformClick, and send keystrokes through a Tecla helper that calls a named handler such as TextBox1_KeyUp on a form. Assertions read the form controls or query the database through Bases.Consultar. The sale form opens the article finder with Button1 and the customer finder with Button2. Those finders live in Sistema.My.MyProject.Forms as buscaArticulo and buscaCliente, and I can reach them the same way.

For the first test I type a fragment into TextBox1 of each finder, press Enter there, then press Enter on the grid. I expect the chosen row to land on the sale: description, price and IVA rate for the article, and name, document and IVA condition for the customer. The decimal comma format ("221,00", "10,5") depends on the culture the fixture sets up, so the expected strings follow that. Between the two lookups I click btnImprimir, which probably moves the form into the customer step. I should confirm that before relying on it.

The second test covers the quick-add paths. btnArticulo is probably only available when classVariables.Admin is "si" at load time. So I close the sale, set the flag, reopen it, and reset the flag at once so it does not leak into other tests. Then I fill barcode, description and price and click btnArticulo. After btnImprimir I type a new customer name and click btnAgregarCliente.

The first two assertions go to the database rather than the UI. The article should get the next code, zero-padded to five digits ("00003"), with its barcode and neto1 stored. The customer should get "0003", a cuit of 0 and "CONS. FINAL" as default tax status. The sale's TextBox10 should then show that new customer code. These numbers assume the fixture seeds two articles and two customers, so I need to check the seed data. I also need to check that each test starts from a fresh database, or the codes will drift.